The lighting probe base component is still tied to engine calls the rest of the IBL code is moving away from. It loads its environment map through an asset loader with special load parameters and forces a mip count from EnvMapSize. It keeps a shared refresh counter in step with the held map and switches sampling off on deactivation. EnvMap and EnvMapAverageColor are write-only, and the colour is forwarded rather than kept. The probe should load its map plainly by path on activation, clear it on Dispose, and let callers read back both EnvMap and EnvMapAverageColor.

Today the component does several things at once. LoadEnvMap calls Texture.LoadAsset with a LoadParams, then overwrites mipmapLevelsCount using ComputeMipmapLevelsCount on envMapSize. The EnvMapSize setter does the same recomputation on an already loaded map. The EnvMap setter keeps _refreshableCount at one per held map, and Dispose depends on that by assigning null through the setter. OnDeactivate calls EnableSampling(false) and leaves the texture loaded. EnvMapAverageColor has only a setter, which calls Load("envMapAvgColor", value). Nothing on the component can read the map or the colour back.

The surrounding IBL code is being moved onto a simpler surface. The manager now uses Material.Load and Techniques.Contains, builds its own EnvMapConfig, and no longer flips SampleIBLEnvMap in low-end mode. To match, I load the probe's map with Texture.Load(envMapPath) and drop the mip override, the sampling toggle and the refresh-count bookkeeping. That also removes the need for the Rendering, Configuration and static Material usings.

Rather than port each piece one to one, I make EnvMap a plain property with a getter and a setter that just assigns. EnvMapAverageColor gets a backing field, so the value is kept on the component and can be read. EnvMapSize and the supersampling order become stored settings only. Whatever consumes them, probably the manager's blend or filtering path, still needs a look to confirm it reads them and no longer expects the texture's mip count to follow the size.

Some behaviour goes away, so callers need checking. Without OnDeactivate, a deactivated probe keeps its map and nothing stops it being sampled, so the summary should only promise loading on activation. Any code elsewhere that reads _refreshableCount, or relies on the average colour reaching a Load call, has to be found and adjusted. Dispose still nulls the map through the setter, which is harmless now that the setter has no side effects.

A test should check the following:
- After activation or LoadEnvMap, EnvMap is the texture returned by Texture.Load for envMapPath.
- Dispose leaves EnvMap null, and calling it twice is harmless.
- EnvMapAverageColor reads back what was set.
- Setting EnvMapSize, with or without a loaded map, stores the value and leaves the texture untouched.